Validation error display crashes with a NullReferenceException when a bound control's data item does not implement INotifyDataErrorInfo. Those bindings should simply report no errors and no error state, so mixed view models can use the same error-display helper without crashing the UI.

The error lookup takes the binding expression's DataItem and casts it to INotifyDataErrorInfo with "as". It already returns an empty list when the binding expression is null. It does not check the cast result, though. When the item does not implement the interface, ErrItm is null, and GetErrors is called on it anyway. The HasErrors property has the same problem. It casts the item, subscribes ErrorsChangedHandler to ErrItm.ErrorsChanged, and returns ErrItm.HasErrors, so it also dereferences null.

I'll treat a non-implementing item the same way as a missing binding. GetErrors will return an empty list. HasErrors will skip the event subscription and return false. I'll still assign LastErrorInfo to the null item, so the change-tracking logic stays as it is. A test should bind to a plain object and assert an empty error list and HasErrors false with no exception. It should also confirm that an INotifyDataErrorInfo item still subscribes and reports its errors.